The "清除错误数据" (clear error data) toolbar button in the SystemManager view uses Alt+C as its mnemonic, and that key probably conflicts with another control on the same form. Give the button a distinct access key, so keyboard users reliably trigger clear-error-data and nothing else.

The designer sets tsbtnDeleteAllErrorData.Text to "清除错误数据(&C)", which makes C its access key. The name of the button says "delete all error data", and the ampersand marker decides which Alt combination fires its Click handler, tsbtnDeleteAllErrorData_Click. When two toolbar items on the same strip share a mnemonic, Alt+C does not go to the one the user means. That matters here because this button clears data. The fix is to move this button to &D, which fits "Delete". I still need to check the other toolbar items, such as tsbtnInsertDataBase and its neighbours, to be sure D is not already taken.

Only the Text property changes. The Size stays at 105×27 and the visible caption is the same length, so the layout should not shift. I am editing the designer file directly rather than setting the text in code at runtime, so the designer and the running form stay in agreement. To test it, press Alt+D and check that only the clear-error-data handler runs. Then press Alt+C and check it no longer reaches this button.